The stat summary written to the log at load time gives the wrong reach for the rush. It says 3 m, but the rush covers 20 m. Anyone who reads the log to check balance or tune the kit gets a misleading number. The rush line should state 20 m.

Right now the summary builds each line from hard-coded literals passed through StatText helpers. The rush line reads one charge, 7 s each, and 12 percent "through" StatText.Metres(3f). The 3 is out of date, because the rush's real reach is 20 m. The damage, charge count and cooldown on that line look right and stay as they are. The fix is to pass 20f to StatText.Metres on that line.

I could read the value from the rush state's own constants so the text can't drift again. But every other line in this block uses plain literals. The impact line even repeats values like 12 and 16 that exist as FirstRadius and SecondRadius. Wiring up one line alone would be inconsistent, so I'll keep the literal and leave a broader cleanup for later. The rush's sweep is also becoming authority-only, but that changes how often it hits, not its reach, so nothing else in the summary needs editing. This is log output only, with no gameplay effect. If a test covers the summary, it should assert that the rush line reads 20 m.